Looking up the IP for a host name that does not resolve throws an exception instead of giving no address. A ping to such a name should end in a plain failed result that callers can check, rather than crashing the caller.

When `GetIpFromHost` gets a name that is not an IP literal, it calls `Dns.GetHostAddresses` and takes `First` of the result. A name that does not resolve makes the DNS call throw a `SocketException`. An empty address array would make `First` throw too. The trailing `?? null` does nothing. I switch to `FirstOrDefault` and wrap the call in a catch for `SocketException` only, so the method returns null in both cases. Catching every exception would hide unrelated errors, so I keep the catch narrow. This needs `System.Net.Sockets` imported.

`PingHost` on such a name should then report a failure. Probably it relies on this null, but I still need to check that path. Separately, `PingResult.Status` gives true for an empty reply list, which would count "no replies" as success. I change it to require a non-empty list in which every reply succeeded. Tests should check three things: `GetIpFromHost` on a name ending in `.invalid` returns null, `PingHost` on that name has a false `Status`, and a result with an empty reply list has a false `Status` and a `ToString` starting with "Error : ".